The player info dialog test carries all of its own setup. It starts the program with a canvas, binds the lock system model, creates the sprite provider, fakes the prefab's serialized references by reflection, finds the opened copy, and reads private fields. We now want screen tests for other dialogs too, beginning with the completed quest dialog's collect button. Copying roughly fifty lines of setup into each of them would be fragile. The screen setup should be shared so that each new dialog test holds only its own data and assertions. The player info test's behaviour must stay the same.

Today PlayerInfoDialogTests.TheDialogShowsTheOpenedPlayersData does everything inline. It resets EngineLoop and builds a GameStrangeContextView root with a CanvasView child. It runs one frame and pulls the InjectionBinder out of the SingleContextSignalCommandMediationContext. It binds LockSystemModel as a singleton if nothing has bound it, and creates the SpriteProvider singleton. After that it loads the prefab from Resources and calls a private FillReferences helper. That helper walks the view type up to MonoBehaviour. For each public or [SerializeField] field that is still null, it makes a blank child GameObject and assigns either the child itself or a component of the field's type added to it, skipping abstract types. The test then searches FindObjectsOfType for the copy that is not the prefab, and reads private fields through a Field helper that is hard-coded to typeof(PlayerInfoDialogView).

None of this is specific to the player info dialog except that one typeof. The QuestCompletedDialogView test I want next needs exactly the same bootstrap, prefab faking and lookup of the opened copy. So I'm moving it all into an internal static ScreenTestHelper in the Tests.Player namespace. It gets four methods. StartWithCanvas returns the binder. Prefab<T>(assetId) loads the prefab, adds T and fills its references. Opened<T>(prefab) returns the first T whose gameObject is not the prefab. Field<TField>(view, name) reads a private instance field.

There are smaller alternatives. I could leave FillReferences in one test class and make it internal, or write a base test class. A base class would push setup into constructors and obscure the try/finally that resets EngineLoop, and sharing a method out of one test class couples unrelated tests. A static helper keeps each test readable from top to bottom: start, set up data, open, assert, reset in finally. I'm keeping the reset in each test's finally rather than in the helper, so cleanup still runs even if the data setup after StartWithCanvas throws partway.

Field needs one real fix to be generic. Resolving through typeof(PlayerInfoDialogView) can't work for other views, so it should use view.GetType(). One catch is that GetField with NonPublic on the runtime type does not return private fields declared on a base class. Today every field I read is declared on the concrete view, so that is fine, but it is worth knowing. The Prefab walk already covers base classes, because it starts from typeof(T) and loops over BaseType with DeclaredOnly. Starting from typeof(T) rather than component.GetType() is equivalent here, since AddComponent<T> produces exactly a T. Opened returns null when no copy exists, so a test whose dialog never opened will fail at the first field access rather than with a clear message. That matches the current behaviour, so I'll accept it.

Once the helpers move, the test file no longer needs System.Reflection, LockSystemModel's namespace, startup, UIHelpers, utils or strange's context.impl. The new helper takes those usings. The QuestCompletedDialogTests file, which uses the helper, and the QuestCompletedDialogView and ClaimRewardDialogView classes come in alongside.

As for testing, the player info test must keep asserting the same values: Aldric, 250, 40, 12, 34, and an inactive sendMessageButton. That shows the refactor kept its behaviour. The new quest test should pin down two cases. For a COMPLETED quest, two collect clicks send exactly one QuestCollectRewards. For a COLLECTED quest they send none. In both cases the dialog model's CurrentDialog ends up null.